Every platform alert service built on the main-thread dispatching base class has to implement the two multi-option alert methods. The base class makes them abstract even though nothing in INMAlertService ever asks for a choice list. The Android service carries list-dialog code that no caller uses. Platforms should be able to skip these methods entirely and offer them only when their own callers need them.

Right now the base class declares both ShowMultiOptionAlertOnMainThread overloads abstract. One takes a plain list of choices and one shows a message first, then the choices once it is confirmed. As far as I can tell, no member of INMAlertService routes to either of them, so the abstract requirement only forces every subclass to write dead code. The Android NMAlertService does exactly that. It builds a SetItems dialog, and its message variant chains through ShowInfoAlertOnMainThread.

I could delete the overloads from the base outright. But a platform service may still want to expose a choice list to its own callers and reuse the existing signature with its optional parameters. Making both overloads virtual with a body that throws NotSupportedException keeps that signature available as an opt-in. Any accidental call then fails loudly instead of doing nothing. The doc comments should say that no interface member uses these methods.

I will then drop the Android overrides. Its class summary should stop mentioning dialogs closing "through an item", since only buttons remain. Other platform services that override these methods still compile, and whether they should keep their overrides needs a look. A test should pin down two things: a subclass with no overrides can be built, and calling either overload on it throws NotSupportedException.